The navigation shared by the Strings Review results window (jumping to the next or previous match, or to the next or previous group) is tied to Strings Review's own names for how a match reaches its owning group. A new Find results window needs the same keyboard navigation over its own tree of files, rows and matches, but cannot reuse the shared code as it stands. The shared navigation should work for both windows through one common contract. Strings Review navigation must behave exactly as it does today: the same selection, expansion, highlighting and wrapping.

SearchResultNavigator drives the match tree in the Strings Review pane. OnExecuted selects the chosen match through the controller. If the header of the match's owning item is collapsed, it expands it. It then marks the owning item as selected and stamps CallHighlightNow with the current ticks, so a repeat choice of the same match still changes the value. When setForFocus is true, it asks the tool window to navigate to the match. GetTarget starts from the owning item of the current match, or from the first or last header when nothing is selected. The per-group search treats the move as "same rule" only when the group being searched is the match's own owner. ResolveTarget starts at the group next to the current one and falls back to the adjacent header. Every one of these paths reaches the owner through GetParentItem().

That accessor name belongs to Strings Review. NavigationBase is generic over the match type, the owning row type and the controller, and a second navigator for the Find feature is being built on it. There, the matches are TreeNodeItem, the rows are SearchResultItem2 and the files are ReplaceModeItem. The base and both subclasses need one name for "the row this match belongs to" that both match types expose. Otherwise each subclass keeps its own spelling and the base cannot rely on it. I am adopting GetTag() as that common accessor and switching every call here to it. I am not keeping GetParentItem as a parallel alias: two names for one relationship would invite the two navigators to drift apart.

The edits are mechanical. Each call site keeps its null checks: fromMatch == null still yields a null current and the edge header, and the sameRule comparison still short-circuits when fromMatch is null. ResolveTarget still reads .Header.Items and .Header off the owner. I should confirm that GetTag() on ResultTreeItem returns the same object GetParentItem() did, with the same Header, IsExpanded, IsSelected and CallHighlightNow members, so nothing shifts semantically.

Other code has to follow. ResultTreeItem needs to expose the accessor under the new name. The controller methods that the keyboard handler calls are being unified as well: ResultTreeGoto becomes Execute and MoveSelectedMatchResult becomes SelectEdgeMatch. The marker calls made on a tab switch become ClearAllMarkers and UpdateActiveDocumentMarkers. Any remaining caller of the old names, including the XAML code-behind for the Strings Review pane, probably still needs a sweep.

Tests should pin the unchanged behaviour. Choosing a match inside a collapsed group expands it and selects the group. Choosing the same match twice gives CallHighlightNow two different values. Moving down from the last match of a group lands on the first match of the next group, and the reverse applies going up. With nothing selected, navigation starts at the first header going down and the last header going up. ResolveTarget from a match skips the rest of its own group and moves to the adjacent one.